The generated FrameMaker index goes wrong in two ways. First, when an index proxy's style sets a reference separator other than the default ", ", the "See" and "See also" cross-references come out wrong. A longer separator leaves stray characters at the end. A shorter one, such as "/", cuts off the last character of the last referenced term. Second, when a keyword string holds several 'K'-separated entries, every index marker gets the whole combined string instead of its own entry. Both should produce correct index text.

In the See-also and See builders, each referenced term is appended along with `referenceSeparator`. Once at least one good link exists, the trailing separator is trimmed with `Substring(0, Length - 2)`. That only works for two-character separators like the ", " default. I want the trim to remove exactly the separator that was appended, so I subtract `referenceSeparator.Length`. That is probably the same variable used during concatenation, but I should confirm it is the value appended in both loops. The `nGoodLinks > 0` guard still ensures at least one separator is present before trimming. An empty separator then trims nothing, which is also correct. Both the "See also" and "See" paths need the same fix, and the stale comment describing the fixed two-character trim has to be updated.

The marker loop in the keyword handling splits `strTerms` on 'K' into `levels` and creates one Marker per piece. It then writes `strTerms` into MText, so every marker duplicates the full combined string. The fix is to write `levels` in both branches, the pre-8 `MifCharCodeConverter.ToFrameMakerString` one and the Unicode one. The loop above it already feeds `levels` to `AquireEntry`, so markers and keyword entries will now agree. The comment describing the old behaviour should also be updated.

For tests, the index fixture's proxy uses "/" as its separator. The expected MText lines, "Hounds:See Animals:Dogs[Hounds:zzz]" and "Animals:Dogs:See also Cats[Animals:Dogs:zzz]", pin down that a one-character separator no longer eats the last letter of a term. A check on topic markers should confirm that a multi-entry keyword yields one marker per entry, each with only its own text.